The separator constant that holds ';' is named COLON_SEPARATOR, and it is used to split both the key=value info string and the ABAP call stack. The name is wrong and makes it easy to misread how these strings are parsed. Rename it so it says semicolon, with no change in behaviour.

COLON_SEPARATOR is a static readonly char array holding a single ';'. It is used in two places. One is the info parser, which splits on ';', ignores tokens with no '=' or with '=' first, and needs at least 14 leading digits for TIME_STAMP. The other is the call-stack formatter, which splits callStackAbap into entries with RemoveEmptyEntries before splitting each entry on COMMA_SEPARATOR. The code and its comments both say ';', but the name says colon. That mismatch invites someone to "fix" the value to ':' and break parsing. I rename the field to SEMICOLON_SEPARATOR and keep its value. I don't change the comments, because they were already correct.

It is a private field, so the only references are the two Split calls in this class, and both get updated. I still want to search the project for the old name to be sure nothing else uses it. The same kind of clean-up is going into the saplogon path handling, where lastForwardSlash actually holds a backslash index. Behaviour is unchanged, so the existing parsing tests should pass as they are. A test that splits a two-entry call stack on ';' would pin this down.